Two tests, the mission-kill test and the ATV saw test, each repeat the same setup for the vehicle substage. Each enters substage 9, waits for the vehicle calls, walks onto a vehicle and waits until the player is riding it. The steps should live in one shared place so the tests cannot drift apart.

Today OnlyKillsOfTheRowsVehicleAndWeaponCountTowardTheirTargets enters StageScenes.STAGE with "mSelectedSubStageIndex=9" and waits 3.1 seconds. It then holds S for 20 frames and asserts that Play.Until sees the player's transform get a parent. The ATV test in VehicleTests does the same thing, except its walk is LeftArrow for 30 frames and then W for 42. Only the path differs. I'm moving the sequence into a static helper in VehicleTests that takes the key and frame pairs and runs them in order. It hands back the world through an out parameter and returns the LocalPlayer, because the ATV test uses both.

The mission test keeps its own MissionManager lookup and the later S and Space holds. It only drops the duplicated setup. The helper needs to be internal so MissionTests can reach it. The parent-not-null assertion goes into the helper, so every caller still fails fast if the walk misses the vehicle. Both tests should behave exactly as before. They act as their own regression check.